The tolerance window screen has three faults. Leaving with Cancel does not give back the navigation timeout, so it stays switched off after the screen closes. If uploading the tolerance windows to the device fails on OK, nothing is reported and the screen closes as if the write had worked. And the range calculations, including generating a new evaluation window, read the wrong plot whenever a curve row does not sit at the same position as its plot. Cancel should restore the timeout, a failed upload should be reported and keep the screen open, and each row should use its own plot.

On opening, the screen saves TouchNavi.TimeoutInMs into mTimeoutBuffer and sets the timeout to -1. It also calls FormMainPanel.SetTimeOutHigh. The comments say only buttonOK_Click undoes both. The Cancel handler just swallows an exception, hides TouchKey and calls Close. That leaves the navigation timeout at -1 and the main panel's timeout high after a cancel. The user then sits with no timeout until they open and confirm some screen again.

The fix is to make Cancel mirror OK. It calls FormMainPanel.SetTimeOutLow and writes (int)mTimeoutBuffer back into TouchNavi.TimeoutInMs before Close. I'll also update the two comments near the load code so they say OK and Cancel both restore the values. I could move the restore into a closing event so every exit path is covered. But the existing code ties the pairing to the two buttons by name, and the comments point there. Keeping the change in the handlers matches that.

SetToleranceWindows is void, and its catch block is empty. Any exception during the upload disappears. buttonOK_Click then goes on to AlarmWindow.Apply and closes, so the user believes the device has the new windows. I'll make it return bool. The catch shows E.Message in a MessageBox and returns false. The normal path returns true, and that includes the case where the device is not connected, which stays a silent no-op as before. buttonOK_Click returns early on false, so Apply is skipped and the screen stays open for another try. Note that Settings.Default.Save and the configuration backup run before the upload. A failed write still leaves them done. The timeout restore at the end of OK is skipped, which is correct because the screen stays open.

The third fault is in the loops that walk dataGridCurves rows by index i and read mDiagram.Plots[i]. The plot that belongs to a row is recorded in cell 2 of that row. Row order and plot order are probably not always the same, for example when some plots have no row or rows are ordered differently. The range search then uses the wrong plot's points for PointCount and GetPoint. I'll read n = (int)dataGridCurves.Rows[i].Cells[2].Value and index the plots with n. I'll do this both in the X-range loop and in btnGenerateNewEvalWindow_Click, which needs a new local n. The same row-to-plot lookup is needed in the envelope code elsewhere, so all of these should use one rule. The cast assumes cell 2 holds a boxed int. If it can be null or another type, the cast throws, so the grid filling code needs a look.

Other details: the early return in OK leaves Cursor.Current at WaitCursor until the message loop resets it. That is probably fine, but worth watching. A plot with zero points is still skipped by the PointCount > 0 check, now on the right plot.

Tests should pin down four things. After Cancel, TouchNavi.TimeoutInMs equals its value from before the screen opened. When the device rejects the tolerance write, exactly one message box appears and the form is still open. AnswerMessageBoxes in the shared test base is meant to close and count such boxes through mMessageBoxes. On a successful OK no box appears. Finally, a grid whose rows map to plots out of order gives ranges taken from the mapped plot, not the positional one.